The page-saving code in jobs management still uses a master-image setting value that the updated scanner-settings toolkit no longer provides, so the project does not build against it. It should build against the current toolkit. Pages that have a master image must still get it saved next to the output image when the scan setting says to keep the master image; otherwise rescanned or overwritten pages silently lose their colour or gray original.

When a page is saved, the code reads `PageInfo.Page.OutputImage.IsSaved` before the rename, because assigning `Filename` may reset it. It then computes `isColorOrGray` as "a master image exists and `saveMasterImage` equals `SaveMasterImage.ColorOrGray`" and stores the output through `storage.SavePageImage`. The overwrite branch does the same check before it renames the output, restores the saved flag, and handles the master image. `ColorOrGray` is not in the toolkit's enum any more. Elsewhere the old "save" values (`Save`, `RescanSave`) now map to `SaveMasterImage.Always`, which is the value meaning "keep the master image". I switch both comparisons to `Always` and keep the null check on `MasterImage`, so a page without a master image still skips that step. I leave the local name `isColorOrGray` as it is to keep the edit small, even though it no longer matches the enum value. I also need to add a `using` alias that binds `NotImplementedException` to `System.NotImplementedException`. One of the imported namespaces probably now declares a type with the same name, which makes the bare reference ambiguous. The alias settles that without rewriting the places that use it.

Other references to the removed enum members in this project still need a search, and the rescan path and the scan settings are being updated along with this. A test should cover a page with a master image and `Always`, checking that both the output and master files are written and that `IsSaved` survives the rename in both the save and overwrite paths. It should also cover that a null master image, or any other setting value, writes only the output.